The keyboard handlers for the extrusion angle and offset boxes, the two edit boxes, and the viewport's key-down and key-up handlers decide what to do by comparing against raw numbers such as 13, 17, 27, 33, 34, 45 and 46. Some carry a comment naming the key. Most do not. The code is hard to read and easy to get wrong when a mode or shortcut is added. I want every key check to name its key in plain terms, with the same behaviour for Enter, Escape, Ctrl, Tab, Page Up/Down, Insert and Delete. The custom text box's Enter handler should be brought in line too.

Every keyboard handler in this form tests `e.KeyValue` against integer literals. Enter is 13, Ctrl is 17, Escape is 27, Page Up and Page Down are 33 and 34, Insert and Delete are 45 and 46, Tab is 9, and Left and Right are 37 and 39. Only a few of these carry a trailing comment such as //PgUp or //Entrée. The same file already writes `e.KeyCode == Keys.ShiftKey` next to `e.KeyValue == 9`, so two styles sit side by side in one condition. Nothing is broken at runtime. The problem is readability: a reader has to know the virtual-key table to follow which branch handles Escape and which handles Delete.

I will compare `e.KeyCode` against the matching `Keys` members: `Keys.Enter`, `Keys.ControlKey`, `Keys.Escape`, `Keys.PageUp`, `Keys.PageDown`, `Keys.Insert`, `Keys.Delete`, `Keys.Tab`, `Keys.Left` and `Keys.Right`. `KeyValue` is the integer form of `KeyCode`, so every comparison keeps exactly the meaning it has now, including the `!= 13` test in the pull-mode branch of the edit boxes.

The alternative would be `KeyData`. It folds the modifier bits into the value, so Ctrl+Enter or Shift+Delete would stop matching the plain key. That would quietly change which branches fire while Ctrl is held, and the `bCtrlKey` bookkeeping shows Ctrl is expected to be down at times. `KeyCode` is the right choice. Once the condition names the key, the explanatory comments on the viewport handlers become redundant, and I will drop them.

One edge case needs care: `Keys.ControlKey`, not `Keys.Control`. `Control` is the modifier flag and would never equal a `KeyCode`, so Ctrl release would stop clearing `bCtrlKey`. Likewise `Keys.Enter` and `Keys.Return` share the value 13, so either works, and I will use `Enter` throughout. In the two offset handlers there is a check for Left or Right nested inside the Enter branch. It can never be true there, because the key was just confirmed to be Enter. I am keeping this pass a pure rename with no change in behaviour, so I leave its logic alone and note it as worth a separate look.

The custom text box's KeyUp handler in another file gets the same Enter treatment. That file refers to `System.Windows.Forms.KeyEventArgs` by its full name, so I need to check that `Keys` resolves there, either through an existing using directive or by qualifying it. The rest of the project probably has other raw `KeyValue` comparisons. A search for `KeyValue ==` and `KeyValue !=` should find any left over.

A test should send a KeyUp and KeyDown for each affected key to each handler and check that the same outcome follows as before. Enter should reach `OnENTERKey` only when neither pull nor profile mode is active. Escape should reach `OnESCKey`, except in the viewport key-up handler when a profile mode is active. Ctrl down should set `bCtrlKey` and Ctrl up should clear it. Page Up and Page Down should return early from the first edit box. Delete and Insert should act only when an edit mode exists. Tab and Shift should return early. It is also worth pinning that Ctrl held together with Enter or Delete still triggers those branches, since that is what choosing `KeyCode` over `KeyData` protects.